The animator parameter fields in petBoxPanel and BoxControl are called animsParam and animsParam1, and SetAni takes them as "temp" and "close". From those names nobody can tell which one is the opening bool and which is the closing bool. Rename them so their roles are obvious, with no change in behaviour.

Both classes store an Animator and two int parameter IDs through SetAni. Of those two IDs, only the closing one is used in petBoxPanel, where it is passed to SetBool(…, true) when the box closes. BoxControl uses both: BoxOpenEff clears the first with SetBool(…, false), and the close path sets the second to true. The names animsParam and animsParam1, and the argument name temp, hide those roles. The petBoxPanel comment already has to explain that the bool passed in as close is the one being set. I'm renaming the fields to openingParam and closeParam and the SetAni argument to opening, in both classes together so they stay parallel.

This is purely a rename. The positional SetAni signature keeps its types and order, so the callers should be unaffected, though I'll still grep for any reflection or serialized references to the old field names. The fields are private or have no modifier, so Unity doesn't serialize them as inspector data. No new test is needed beyond checking that the box still opens and closes the same way as before.